The busy-indicator animation updates its picture box from a thread-pool timer callback, touching UI controls off the UI thread. A tick already in progress can also make the image visible again just after the indicator is stopped. Frame changes should happen on the UI thread, and a stopped indicator should stay hidden.

ProcessingTimer is a System.Threading timer callback, so it runs on a pool thread. It bumps m_busyidx, wrapping to 0 at m_busyIL.Images.Count, and sets control properties directly. That is a cross-thread UI access. The stop path calls m_timer.Change with Timeout.Infinite, nulls m_timer and hides m_picBusy. But Change does not wait for a tick that is already running, so that tick can show the image again. I could switch to a WinForms timer, but keeping the threading timer and marshalling each tick is the smaller fix. It also leaves the start/stop code as it is.

So the callback first bails if the handle isn't created or the control is disposed. If InvokeRequired, it BeginInvokes itself with the same state. It swallows InvalidOperationException in case the handle goes away between the check and the call. On the UI thread, a null m_timer means the indicator was stopped, so it returns without touching anything. Because stop runs on the UI thread too, the check is ordered correctly against it. The comment in the stop path needs to describe this. A test should stop the indicator while a tick is queued and assert the picture stays hidden. It should also check that disposal mid-tick throws nothing.